Levels 2 and 3 are meant to teach the jetpack and the orbit tool, but no power-up tutorial is built into those levels today. The intro cutscene is also just a bare camera and its end, with no set for it to film. Both should be built in when the scenes are built.

Today Level(n) runs its parts through partial hooks: LevelScrapAndTasks, LevelPowerUps and LevelAdsTutorials. The power-ups part already gives the jetpack infinite charges in level 2 and the orbit tool in level 3, and the ads part keeps the zoom tutorial away from those levels. Nothing builds the tutorial itself, though. Intro() creates "IntroCamera" with a Camera and the "IntroEnd" loader, and it throws the camera object away, so no other part can hang the intro's 3D set on it.

I follow the existing pattern. I declare a partial LevelPowerUpTutorials(n) hook and call it last in Level, so it runs after the player's power-ups and the HUD exist. I also declare a partial IntroSet(GameObject camera) hook. Intro then keeps the camera in a local and passes it to that hook. Because the methods are partial, a missing body compiles away without error. The bodies belong in other files and still need a look. A test should check that levels 2 and 3 hold their tutorial, that other levels stay without one, and that the intro camera still carries its Camera.